The logging class in DGStream carries small redundancies. It looks up the ini file singleton again when a local `inifile` already holds it, and it casts `null` to `Exception` for no reason. Tidy these up so the code reads cleanly while logging behaves exactly as before.

In the setup path, the code already holds the ini file in `inifile` and reads `IS_LOG_WRITE` from it. It then builds `logFilePath` by calling `DGStreamIniFile.getInstance().getString( SAVE_FOLDER_PATH )`. That is a second route to what is probably the same instance, and it makes a reader wonder whether the two could differ. I'll use `inifile` for both reads. The result is the same as long as `inifile` came from `getInstance()`, and I should confirm that where it is assigned. Separately, `writeLog( String )` and `write( String )` forward to the three-argument `write` with `(Exception)null`.

Dropping the cast is fine only if `null` still resolves to the overload that takes an `Exception` second parameter. If another three-argument `write` overload has a second parameter of a reference type unrelated to `Exception`, the plain `null` becomes ambiguous and won't compile. So I need to check the overload set before removing the cast, and the compiler will confirm it. This is part of a wider cleanup that also touches stray semicolons and a comment typo in the ini class. Nothing behavioural should change. A test would check that `writeLog` still writes only to the file, and that `write` also reaches the text box.